This controller still reaches the rule, report and hardware data classes through old namespace-qualified paths (TKQRule, Report, DaAccess.DaHardware) and a MethodServer import. Now that those classes are moving into the AcsBS namespace, it needs to compile and keep working without those old namespace references.

Right now the controller imports MethodServer. It builds its helpers through qualified names: TKQRule.DaTKQRule for daTKQRule and Report.DaReport for daReport. SearchDoors creates a DaAccess.DaHardware.DaHardware instance inline. The report class is being added straight under the AcsBS namespace, and its ExportExcel wraps ExcelExportBase.Export. So the old qualified paths no longer match where the types live. DaTKQRule and DaHardware are probably being moved into AcsBS in the same way, which is worth checking.

Since the controller already sits in namespace AcsBS, I can use the bare type names and avoid adding more using directives. I drop the MethodServer import, assuming nothing else in the file depends on it, and that still needs a look. The SearchDoors call keeps the same arguments ("1", "", "", 0, 100, "", "", false), and its output is still written to Response. The main check is that the project builds and that the report export still produces its Excel file. Door search should also return the same output as before.